Queuing more platform objects after the instance collection has been read throws away the list built so far and rebuilds everything. Instances already handed out stop matching the ones in the collection, and earlier collections go stale. New objects should be appended instead, keeping existing entries.

Today `InitPlatformObjects` appends to `_PlatformObjects` and then nulls both `_Instances_ro` and `_Instances`. The next call to `GetInitializedCollection` creates a brand-new `_Instances` list and walks every queued platform object again. Any `IInstanceRef` a caller already holds is no longer the one in the list, and a `ReadOnlyCollection` returned earlier still wraps the discarded list. I want to drop only the read-only view and keep `_Instances`. `GetInitializedCollection` then creates the list only when it is null and adds the newly queued objects to it. Because the old view wraps the same list, earlier readers see the growth too.

That only works if the loop over `_PlatformObjects` doesn't re-add objects it has already processed. I need to confirm the loop consumes or drains the queue, otherwise entries get duplicated. The reset path clears `_PlatformObjects` and must still end with a fresh, empty list, so it now has to null `_Instances` explicitly. A test should read the collection, queue more objects, and read again. It should check that earlier entries keep reference identity, nothing is duplicated, and the first collection sees the additions. It should also check that a reset yields an empty collection.